The image viewer no longer builds. Several places still refer to pixel-format names that the format enumeration does not define, so the format selection logic for preview, convert and endian options cannot compile. Every format reference needs to match what the enumeration actually defines. The combo box selections are cast straight to it, so a wrong name or order picks the wrong format. Once it builds, each format must still enable the right controls: endian or RGBA-order choice, and the Convert button. Each must also open in preview with the correct plane size.

This form drives its controls from `eYUVFomat` by casting `m_ConvertComboBox.SelectedIndex` and `m_YUVFormatComboBox.SelectedIndex` to the enum. The three switches here still use names such as `eYCbCrANYxPlanePacket10Bit`, `eYCoCgPlanePacket10BitPack`, `eRGBPlanePacket10Bit`, `eBayerRGBPlane10Bit`, `eYCbCr420PlaneC0C1` and `eYCbCrPlanePacket8Bit`. The enum does not define them. Its members run through names like `eYCbCr420PlanePacket10Bit = 25`, `eYCbCr422PlanePacket10BitPack = 26`, `eYCbCr420PlanePacket10BitPack = 27` and `eRaw10BitPack = 28`. The same mismatch is in the main show dispatch, the batch convert path, the 12/16-bit converter and the page-header width code. Those places use names like `eYCbCr420Plane`, `eRAW8bit`, `eYUV_ribery420` and `eRaw10_1`, where the enum has `eYUVFomat420Plane`, `eRAW8`, `eYUVRibery`, and so on.

I will rename the references to match the enum rather than add alias members to it. An alias with a new value would shift every later index and break the cast from the combo index. An alias with a duplicate value would make the `case` labels collide. The enum order is the contract with the combo items, so the references have to follow it. Some code still uses `eYCbCr422Page` and `eNoConvert`, so those two go after `eRaw10BitPack`. Placed last, they do not move any existing value. I also plan to drop the static RGB→YCbCr `Matrix` from the enum's file. It probably has no users, but I need to confirm nothing reads it before removing it.

For the endian panel, the formats that need a byte-order choice are the 12-bit and 16-bit plane and packet ones. That is `eYCbCr422Plane16bit`, `eYCbCr422Plane12bit`, `eYCbCr420Plane12bit` and the three `PlanePacket12bit/16bit` entries. `CovertImageYCbCrPlanePacket12_16` switches to ushort endian units for exactly the two 16-bit names, which is why those two matter here. `eRGB8888` and `eRGB4444` take the RGBA_IPO choice instead, so for them the endian drop-down is disabled and the RGBA one is enabled. This is the role the ANYx formats had before.

The Convert-button list has to match what the convert handler actually dispatches. The list is 420/422 plane, 422 pixel, the 12/16-bit variants, the plane-pixel pair, Ribery, the four RGB layouts, `eYCbCr422PlanePacket10Bit` and `eRaw10BitPack`. The last two are routed together to `CovertImageYCbCrPlanePacket10` in the batch path. If I enable the button for a format the handler does not handle, the user gets a silent no-op or the error box.

In the preview switch, the 8-bit case becomes `eYUVFomat420Plane`. The 10-bit cases split by packing. `eYCbCr422PlanePacket10BitPack` and `eYCbCr420PlanePacket10BitPack` use `Pic_width * 60 / 48`, and `eYCbCr422PlanePacket10Bit` and `eYCbCr420PlanePacket10Bit` use `Pic_width * 4 / 3`. Both are multiplied by `Pic_Height`, and the same size is passed for Y and chroma, as the existing comments describe. The multiply must stay before the divide so integer maths matches the comments (1920 gives 2400 and 2560). Anything unmatched still falls to the `File420Error` default.

To test, first check that the project compiles with every reference resolving. Then select each convert format and check the endian panel, endian versus RGBA drop-down, and Convert button states, especially for the RGB pair and the 16-bit pair. Finally, open a 1920-wide 10-bit packed file and an unpacked one and confirm the plane sizes handed to `ShowMovieYCbCrPlanePacket10Bit`. It is also worth checking that the combo box item lists still line up one-to-one with the enum order.